The event detail popup test in QuestJobTests builds its prefab with a custom setup that reroutes the popup's Close button to a close-popup transition. The test should use the prefab as it is, so it checks the real event-detail flow rather than one the test reshaped. The leftover unused import should also go.

At present the test opens the event list and calls ShopScreens.Prefab for QuestTests.EventDetailPath with a callback. That callback finds the "Close" child TransitionButton under the popup and passes it to Route with TransitionMode.ClosePopup. It then clicks Detail on the EventQuestLabel. The rewiring changes the prefab the test is meant to check, so the test may pass even if the real Close button is wired wrong. I pass null as the setup argument and keep typeof(EventQuestWebPopup). Whether Prefab accepts a null callback without trouble still needs a look. Route may now be unused in this file, so I should check that too.

System.Collections.Generic has no use left in this file, so I drop that using. The test should still confirm that clicking Detail brings up EventQuestWebPopup. Any later check on closing the popup, which I should still read, then covers the prefab's own Close wiring.